The UI tests answer modal windows through TestEnv.OnDialogs. That only works when each answer runs after the timer tick that found its window, because Mono's timer does not tick again inside its own tick. Right now that deferral is something each caller has to remember. The deadline tests wrap their handlers in a local Dialogs helper, the rental tests wrap theirs in TestEnv.Later, and any test that forgets hangs on the next dialog. The deferral should happen inside OnDialogs itself. Plain OnDialogs calls would then be enough, and tests could not get this wrong by accident.

Today the TestEnv timer finds a new form, records it in seen, and throws if no handlers are queued. Otherwise it dequeues the next handler and calls it directly inside the tick. When that handler clicks something that opens another modal window, such as a message box on save, the modal loop starts while we are still inside the timer's tick. Mono's timer does not tick again inside its own tick. The nested window is never found, the next queued handler never runs, and the test stalls.

Two workarounds have grown around this. The deadline tests have a private static Dialogs(params Action<Form>[]) that maps every handler to f => f.BeginInvoke(() => h(f)) and then calls TestEnv.OnDialogs. TestEnv also exposes a public Later(Action<Form>) that does the same for a single handler, and the rental tests use it for the window they drive. Both copies exist only because OnDialogs is wrong by default. They also split the callers: every call site has to pick between OnDialogs and its wrapper.

I'll move the deferral into the tick. The timer keeps recording the form and keeps the unexpected-dialog check synchronously, then dequeues the handler and posts it with f.BeginInvoke, so the handler runs once the tick has returned and the timer can fire again for whatever that handler opens. A comment there will say why, since the reason is a Mono quirk and not obvious from the code. The other option would be to keep Later and make it the documented entry point. That leaves the trap armed for the next test author, and every handler in these files already needs the deferral, so there is nothing to opt out of.

Dequeuing before posting matters. The handler is removed from the queue immediately, so if the timer fires again before the posted handler runs, a second window gets the next handler and does not re-use this one. AllAnswered reads handlers.Count, so it reports true as soon as everything is dequeued, even if a posted handler is still pending. Callers assert it after a Click that returns only once the modal loop ends. The posted handler runs on the form's message loop, so it should still run before that point. Posting a double deferral would be harmless but pointless. The rental callers' Later and the deadline Dialogs wrapper must go, not stay alongside, or handlers would bounce through BeginInvoke twice.

Beyond TestEnv, the deadline file loses its Dialogs helper and every Dialogs(...) call becomes TestEnv.OnDialogs(...). That covers the nested calls inside handlers, like the No-then-Yes cancel and remove sequences. Those now queue from inside a posted callback, which is fine because the queue is only touched on the UI thread. The rental file drops both uses of TestEnv.Later, and Later itself is deleted from TestEnv. Any other callers of Later elsewhere in the project still need a look, because removing it would break them at compile time, which at least makes them easy to find.

The existing suites are the test. The deadline scenarios that answer No and then Yes to a cancel prompt, and the checks warning answered with Ok while inside a driven window, are the cases where a handler opens a second window. They must still finish with AllAnswered true and not hang. The rental scenario that drives FormNoleggio and then answers its save prompts covers the same path from the other file. A hang or an "unexpected dialog" exception in any of these would show that the deferral is not happening where it should.